The grid column and view code in Framework.Project.Windows no longer builds against the current shared framework. Several enum members it uses have been renamed. The cursor helper it wraps around regrouping has changed. The image-sizing helper used when painting row previews now takes a different argument. Until this is fixed, the project that hosts the grids cannot compile. The code should build again with its behaviour unchanged:

- group summaries still appear only on grid views that have a summary type configured,
- the wait cursor still covers the regrouping step and is restored afterwards,
- row preview images still scale proportionally within the preview area.

The code refers to names the framework no longer offers. The group summary check compares FieldInfo.GroupSummaryType against CSummaryItemType.Nothing. The row preview lookup rejects fields whose DataType is not CDataType.Picture. The regrouping block creates a Using_CursorWait object and disposes it in a finally. The preview painter passes the whole e.Bounds rectangle to CDrawingHelper.GetIsotrophicImageSize. The enums have moved to None and Image, and the sizing helper now expects a size, so each call site has to follow. Other files in the same pass show this is a framework-wide rename, including CRelationSelectionMethod and CFieldAccessLevel, and not something local to this file.

I could add compatibility aliases or overloads in the framework instead. That would keep two spellings alive, and the other consumers are being moved to the new names anyway. So I update the call sites directly. For the cursor I use Framework.Windows.CWindowsHelper.SetWaitCursor before the try and SetPreviousCursor in the finally, which keeps the same bracketing the disposable object gave. I qualify the name fully here instead of adding a using directive, so this file's imports stay as they are. Another file in this change takes the using route, which is also fine.

The edge cases are about keeping semantics, not adding new ones. The summary test must still skip both the no-summary value and any view that is not a GridView. With a card view, for example, nothing should be added. The cursor must be restored even when setting SortMode or GroupIndex throws, which the finally guarantees. If this block can nest inside another wait-cursor section, SetPreviousCursor probably restores the prior cursor rather than forcing the default; that still needs a check in CWindowsHelper. For the preview, only the size of e.Bounds feeds the scaling, and the drawing origin stays at e.Bounds.X and e.Bounds.Y as before. The new helper probably ignored the rectangle's position already.

A test should confirm that the project compiles. It should check that a GridView column with a group summary type gets a group summary item, and that one with None gets nothing. It should check that after a regroup, including a forced exception, the cursor is back to its earlier state. Finally, it should check that only fields typed as Image yield a preview image, drawn proportionally inside the bounds.